When an alien seeker's life runs out, it disappears as expected. But when the object pool later hands that same seeker out again, it stops homing. In world 2 level 1, after switching from the Destroyer to the Vol, a reused seeker fired by the middle Destron should turn towards the Vol on the left instead of flying straight down. Seekers need to keep tracking the player's current fighter no matter how often they are recycled.

In AlienSeekerWeaponInfo's per-frame update, the branch that handles expired life calls this.destroy() and then falls through. The rest of the update, starting with the x1 calculation and the homing logic, still runs for an object that is already back in the pool. That extra pass probably writes stale steering or target state into the object. When the pool reissues it, that state carries over, and the seeker doesn't turn towards the fighter. The simplest fix is to return immediately after destroy(). A destroyed seeker has no business steering. An early return also avoids having to guard every later statement, or reset fields in the reuse path to undo a pass that should never have happened.

A test should reproduce the real sequence. Start world 2 level 1 and aim the mouse. Wait until a seeker exists, force its life to 0, and check that it deactivates on the next frame. Press Q and wait for the same object to become active again. Then confirm that the fighter is the Vol105 and that within 15 frames the seeker's x position drops by more than 0.5, which shows it is curving left towards the Vol.